Slowing playback to a standstill with a transition time does not work. When the general time scale is lowered towards 0, the transition takes longer and longer and never really reaches its target, and the per-layer scales tied to it lag the same way. Separately, at a normal scale of 1 the custom FixedUpdating and LateUpdating callbacks fire only on every other frame or step instead of on each one. A speed change, including a full stop, should reach its target scale in the given transition time. Callbacks should run at the rate their layer's scale implies.

In FixedUpdate the interval is Time.fixedDeltaTime / m_timeScale, and the callbacks run when m_fixedTimeCount plus one step is strictly greater than that interval. Update already uses greater-or-equal. At a scale of 1 the interval equals exactly one step. With the strict comparison, a step that only reaches the interval does not count, so FixedUpdating runs on every other step. LateUpdate has the same strict comparison against Time.deltaTime / m_timeScale. I am making both comparisons greater-or-equal to match Update. At a scale of 0 the interval is still infinity, so the callbacks still stop there. Scales below 1 keep spacing the calls out as before.

The transition problem is in how the DOTween tweens are set up. The tween that drives Time.timeScale runs on scaled time, so each value it writes slows down its own progress. Heading to 0, it crawls and never settles. The layer tweens started alongside it run on scaled time too, so they stall the same way whenever the general scale is part of the change.

My fix is to run the general tween with SetUpdate(UpdateType.Normal, true) so it uses unscaled time. The layer tweens ignore time scale only when includeGeneralTimescale is set. I am not making every layer tween unscaled. When only the layers change, the general scale stays put, so leaving them on scaled time keeps their current behaviour of following the game's time scale. When the general scale is moving, they have to be unscaled, or they would freeze partway through. The stale comment that describes the slowing has to be rewritten, and so does the FixedUpdate comment about every other step.

A test should start a stop-playback action with a short transition, run the engine loop a little past that time, and check two things: that Time.timeScale is 0, and that a layer such as "Enem" is at 0 as well. What stays unclear to me is whether m_fixedTimeCount and m_lateTimeCount are reset after firing. I still need to look at that, because it decides whether greater-or-equal really gives one call per step at scale 1.